In the mfaust and RolandBoss attack coroutines, the random attack pick is held in a variable named `i`, a name that usually means a loop counter. That makes the branch thresholds harder to read against the comments about the 12-way split. Rename it to say it is the attack roll, and keep the behaviour exactly as it is.

In mfaust, the coroutine draws Random.Range(0,12) into `i` and branches on `i < 3`, `i < 7` and `i < 10`. The comment above already explains the split into dash only, dash plus volley, and stand still and volley. The logic is fine. The trouble is that `i` reads like an index, so a reader has to work out that it is the attack roll before the thresholds make sense. I'm renaming it to `roll` in the declaration and in all three comparisons, and I'm doing the same in RolandBoss, which has the same pattern, so the two bosses stay consistent.

This is only a rename. The range, the thresholds and the branch order all stay the same, so every outcome keeps its probability. The one thing to check is that no other `i` or `roll` is declared in the same coroutine scope in either class, because that would cause shadowing or a compile clash. No new test is needed beyond confirming that both scripts compile and that attack selection behaves as it does now.